The MCP server's initialize reply sends `tools` and `prompts` capabilities as empty arrays, but MCP clients expect objects. Calling an unknown tool returns an error with no JSON-RPC code and no id, so clients cannot match it to their request. Both replies should follow the protocol.

In the initialize handler, `capabilities` is built with `New Object() {}` for `tools` and `prompts`. That serializes to `[]`, while the protocol describes these as objects, so a strict client may reject the handshake. Using `New JObject()` gives `{}`. An anonymous type would also work, but an empty `New With {}` is not valid VB, so `JObject` is the plain choice. For an unknown tool name, the `tools/call` branch serializes a bare anonymous `error` with only a message. That drops `jsonrpc`, `id` and `code`.

Other failures already go through `PipeHelpers.CreateErrorResponse`, which the tests show producing -32601 and -32603. I'll route this one through it too, with `id` and -32602 (invalid params), and keep the message text "Unknown tool " & toolName. The tests should check that both capabilities come back as JSON objects, and that id 5 gets -32602 with the unchanged message. They should also loop through every listed prompt and confirm `prompts/get` returns a result.